Filtering the trace configuration list upper-cases the search box text again for every configuration it checks, and it reads the box's current text at evaluation time rather than the text present when the filter was set. The filter should use the text from the moment of filtering, computed once.

Today the handler installs a Filter on the default view of viewModel.TraceConfigurations. That lambda closes over textBox and calls textBox.Text.ToUpperInvariant() inside the predicate, so each item evaluated allocates a fresh upper-cased copy of the search text. It also means the predicate reads whatever the box holds when the view happens to refresh, not the text that triggered this filter. I hoist the upper-cased text into a local, searchText, before assigning Filter, and have the predicate compare each Name.ToUpperInvariant() against it.

I keep the upper-casing approach on both sides rather than switching to a culture-aware or ordinal-ignore-case comparison, since the comment describes that matching rule and I don't want to change behavior. Empty text still matches every name because Contains with an empty string is true. A test should check that an empty box shows all configurations, that matching ignores case, and that the filter keeps using the text it captured.